A button that is pressed, then released over empty space (no collider), stays armed. If the player then presses on empty space, drags back onto that button and lets go, the button acts even though this press never began on it. This affects the spin button and the message dialog's buttons. A release over nothing should cancel the press, just as dragging off the button does.

On mouse-up, both S35_main and Message raycast and only act when the ray hits a collider. They then set hitGameObjectName and call the button-up check. When the release lands on nothing, neither updates any state. Whatever the earlier press set up is probably still armed for the next release. Pressing on nothing does not clear it either: the S35_main comment says such presses keep the last object hit. So dragging back onto the button and releasing triggers it. I'll add an else branch on release in both places. It clears hitGameObjectName and calls the press check, Chk_Play_Button or Chk_Msg_Button. That check is probably what already cancels when the pointer leaves the button, so reusing it keeps one cancellation path instead of writing a second reset. In S35_main this only runs when S35_Play.Sw matches, as the existing calls do.

In the test, I'll generalise the message-button test to cover both buttons. A shared helper presses on the button, releases over nothing, presses over nothing, drags onto the button and releases there. After the helper, UserCredit must still be 5000 and MessageBG(Clone) must still be showing. The existing check that a normal press and release on Msg_Btn_R still works stays in place.